Outgoing packets from GameClient2 are malformed. In the encoded path, the two-byte length header is wrong and the first payload byte is never sent. In the plain path, a packet with no data announces a length of 1 instead of 0. The server then misreads every message. Framing has to match the real payload.

When IsBlocked is set, the send routine builds the length header from length >> 3 for the high byte and length & 227 for the low byte. Neither yields the real big-endian halves of a 16-bit length, so the receiver decodes a wrong size. The payload loop also starts at i = 1, so data[0] is silently dropped while the header still claims the full length. In the non-blocked branch for an empty message, writing (ushort) 1 announces one byte that never follows. I'll use length >> 8 and length & 255 for the header halves. They still pass through ApplySecondaryKeyByteShifted and ApplySecondaryKeyByteMasked as before. I'll start the loop at 0, and write 0 for the empty case. This matches what the unblocked branch already does with (ushort) length.

A test should check the exact bytes for a payload longer than 255 bytes, so the high byte is non-zero. It should also check that a single-byte payload is actually transmitted. The empty-data case should emit a zero length. BytesSent accounting should stay as it is.